Map files in the Maps folder next to the program and the saved Wi-Fi data file are not found, so only built-in maps appear. Also, opening the location services dialog after a warm-boot prompt has already shown the form fails. Both should work.

Right now the maps folder path comes from Path.GetDirectoryName applied to Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string, not a file path. That means the folder name carries a file-scheme prefix, so the combined folder name is not a usable local path and Directory.Exists on it probably fails. The code then falls back silently to the built-in maps. The fix is to wrap CodeBase in a Uri and take LocalPath before getting the directory. That is better than stripping a prefix by hand, because it also handles escaped characters. The same pattern appears in the other map loader and in the Wi-Fi data serialize and deserialize code, so those need the same fix.

IModal.ShowDialog calls the form's ShowDialog. The warm-boot question path calls View.Show() first, and the desktop refuses ShowDialog on a form that is already visible. Calling Hide() first avoids that. A test should check that a Maps folder beside the program is detected, and that ShowDialog works after Show.